The directory page no longer builds now that the screens sit in the activities namespace. Namespaces it imports are gone, and its model type name collides with another. Tapping an entry should still dial that entry's phone number.

Today the page imports Velvozo.Views and Velvozo.ServiceModels. It casts e.SelectedItem to a bare Directorio before passing Telefono to TaskCall.MakePhoneCall, guarded by CanMakePhoneCall. The screens are moving into Velvozo.Activities, so those two imports probably point at namespaces that no longer exist, or at least are no longer used here. Same pattern as another file that drops its Velvozo.Views.PopUp import. I drop both. The harder part is the cast. If a type named Directorio now lives in Velvozo.Activities, probably the page itself, the compiler finds it through the enclosing namespace before any using directive. The bare name would then mean the page, not the model.

I spell out Velvozo.Models.Directorio at the one cast rather than add a using alias, since the name appears only once. The null check around the re-raised selection after clearing still needs a look. The check that matters is that the project compiles and that tapping an entry dials its Telefono.